When a ServiceNow export runs in AddOrUpdate mode, items with a Name should update the matching existing record. Instead the client checks a different mode, so those items probably get posted as new records and duplicate existing ones. Items without a Name should still create new records.

In the batch loop, targetsRecord decides whether a sub-request goes to the record path built by BuildRecordPath(tableName, item.Name) or to the table path. Today it is true only when mode equals ServiceNowExportMode.MatchByAttribute. The add-or-update behaviour users choose is AddOrUpdate, so that check probably never matches their mode and every item falls through to BuildTablePath. The fix is to compare against AddOrUpdate. I'll keep the IsNullOrWhiteSpace guard on item.Name, because a blank Name has no record to address and should still go to the table path. I'll also reword the comment so it names the right mode. Whether MatchByAttribute is still used or defined anywhere needs a look.

A test should run AddOrUpdate with one named item and one blank-named item. The named item's sub-request URL should be the record path, and the blank one's should be the table path. A second case should confirm the other modes still target the table path.